The hate amount of 5 is written as a bare literal at every call to SetRelHate and AddRelHate across the codebase, including the employer-retaliation code in PlayfieldObject. The maximum-hostility value should be defined in one place, so that tuning it, or reading what these calls mean, doesn't require hunting down scattered magic numbers.

In PlayfieldObject, when an agent is damaged, the loop over gc.agentList finds agents whose employer is the damager. Each one not Aligned or LightAligned toward the victim then calls SetRelHate with a literal 5 toward the victim, while one Aligned with the victim and LightAligned with the damager calls it toward the damager before LetGo. The same literal appears in ItemFunctions, Bullet and BulletHitbox, probably all meaning "full hostility". If one site drifts, behaviour becomes inconsistent in ways that are hard to spot.

I'll reference a named limit on Relationships, Relationships.hateLimit, at each site instead of the number. A per-file constant would just scatter the duplication again, so Relationships, which owns the hate semantics, is the natural home. The value should stay 5 so behaviour is unchanged. I still need to confirm that SetRelHate and AddRelHate treat that value as expected. A test should check that an employee of the attacker ends up with the same relationship toward the victim as before.